When an assign step is cloned, the copy still shares its calculation type, item name and item type with the original. Editing the copy's target item, for example changing cItemName.Value, also changes the original step in the project it came from. Copied steps and cloned assign projects should be fully independent of their source, so that editing a copy cannot corrupt the original's configuration.

Both clone paths, the plain assign step copy and the WGAssignStep clone built on MemberDeepClone, assign CalcType, cItemName and ItemType straight across from this. These are PRValue-style objects with Value and Display, so the new step ends up holding the same instances. Any later write such as copy.cItemName.Value = "nbonus" reaches back into the source. MemberType and AssignStepDesc are assigned directly as well and I leave them alone, and Formula already goes through its own MemberDeepClone. The fix is to give each of the three cell values a fresh copy. PRValue gets a MemberDeepClone that copies Value and Display. I would rather call it at these sites than make the property setters copy implicitly, because implicit copying would change the meaning of every other assignment in the project.

I also move the new-Guid AssignStepCode assignment to after the Formula clone. Null is an edge case: if cItemName, ItemType or CalcType can be null on a freshly constructed step, calling MemberDeepClone on it throws, so I still need to check whether these fields are always initialized. The test clones a WGAssignProject containing one step and changes the clone's cItemName.Value. It should then assert that the original step still reads "nwage".